KiwiSlicer keeps its own static dot-product helper that does exactly what Unity's built-in Vector2.Dot already does. The slicer should use the engine's dot product instead, so that it carries less duplicated vector math and stays easier to read and maintain.

The segment-versus-circle check projects center minus a onto ab with a private static dot(Vector2, Vector2) that returns a.x*b.x + a.y*b.y. This is the same sum Vector2.Dot computes, so the helper is redundant. I'll call Vector2.Dot at that site and delete the helper. The clamp of t to [0, 1], the EPSILON guard on ab.magnitude and the distance comparison against Mathf.Abs(radius) all stay as they are, so results should match exactly.

I'll keep the cross helper. Unity's Vector2 has no 2D cross product, so it has no built-in replacement. Before deleting dot, I need to search the rest of the class for other callers. A leftover call would break the build, which makes it easy to catch. A useful test would be a segment that just touches the circle, plus a degenerate segment where a equals b, so the intersection results stay the same.